The test files carry labels like "L42:", "L43 rules:" and "L42-L44:" at the start of their comments. These labels tie each test to numbered items on a working list that a reader of the tests does not have, so they mean nothing and will go stale as that list changes. The class and test comments should read as plain descriptions of the behaviour being checked, with the labels dropped and the wording otherwise kept. The tests themselves must not change. This applies across the test suite, including the cart and back-carrying tests.

Every comment above a test in the carts test class starts with one of these labels. The class header says "L42-L44:" and then lists the cart runner, the cart protections and carrying on the back. The comments on individual tests start with "L42:", "L43:", "L44:", or a "rules" form such as "L43 rules:". The text after the label is already a full description: J calls the cart, K drives it to the extraction, a guest asks for the cart through his player data, a dead player's head goes on the back, and so on. The label adds nothing to that.

The labels only make sense next to an outside numbering, and nobody reading the file has it. The same habit shows up elsewhere. The looks tests use "L45-L49" and "L46 on a guest with the mod". The world tests use "L29 team share", "L29 own caps" and "L30 own". The round tests use "L21" through "L28". So I am treating this as one pass over the whole suite, not a fix to a single file.

For each comment, the simplest rule that keeps the meaning is to drop the label and capitalise the word that now starts the sentence. Where the label carried a qualifier, I keep the qualifier, because it says which kind of check the test is. "L42 rules: the runner answers..." becomes "Rules: the runner answers...". "L43: switched on in the menu..." becomes "Switched on in the menu...". In the other files, "L29 team share:" becomes "Team share:" and "L46 on a guest with the mod:" becomes "On a guest with the mod:". I considered rewording each comment more freely, but that would mix a mechanical cleanup with editorial changes and make the edit harder to review. Leaving the labels and explaining them somewhere else is also a poor choice, because it keeps a dependency on a list that will drift.

There are some edge cases to watch. Some comments run over two or three lines, and only the first line holds the label, so only that line changes. The class-level header comments hold ranges rather than single numbers, and they should lose the whole range. I must not touch anything inside string literals or assertions. Log texts like "[AUTO] cart 1 (empty) -> rolling to you at (0.0, 0.0, 10.0)" and "[CARRY] Bob carries Carl on the back" stay exactly as they are. So do the helper comments, such as the note that the menu takes no second F1 within 0.7 s.

Beyond the files I already know about, other test files probably carry the same labels and need the same treatment. I should search the whole test project for comment lines that start with "L" followed by digits so none are missed. I also need to check whether any non-test documentation cites these labels. If it does, that needs a look before the labels disappear, but I am not changing the numbering itself.

No code changes, so no new tests are needed. The check is that the suite still builds and every existing [Fact] still runs with the same names and bodies. A final search for the label pattern in comments should come back empty. That search confirms the cleanup is complete.